A few local names in the terminal view say something other than what they do. The flag passed when mounting the terminal is named as if it marked a restore, but it only depends on the operating system. A throwaway alias also hides the width check around the replay snapshot. I want names that match behaviour, so readers are not misled.

In TerminalView the value handed to terminal.MountAsync is computed as !OperatingSystem.IsWindows() and is called isRestore. Nothing about restoring goes into it. It is a platform switch and probably controls end-of-line conversion on the client, so I am naming it convertEol. That matches what the value is, rather than guessing at why it was once called restore. The MountAsync parameter name on the other side probably deserves the same look, but the value passed and the call order stay the same. Further down, replayNarrower is copied into markerText and only tested once, so I test replayNarrower directly. The off/snapshot/on buffer layout is untouched.

These are pure renames with no change in behaviour. The similar cleanups elsewhere (ReloadShell, running, live) follow the same idea. A test only needs to confirm unchanged behaviour: a client narrower than the session still gets the snapshot wrapped in the autowrap markers, and an equal or wider client gets it unwrapped.